The leaderboard popup controller is hard to read and risky to edit. Its locals carry generic names like component, gameObject, gameObject2, transform and transform2, and some of them share a name with the inherited gameObject and transform properties, so it is easy to touch the wrong object by mistake. One check also wraps myRank in a cast it probably does not need. I want the locals to say what they hold: the close button, each user row, the player's own row, each grid item. Behaviour must not change at all. The same cleanup is going on in other UI scripts.

In this controller, the setup code finds Button_Close and stores it in a local called component. The two methods that fill the leaderboard each build rows from LobbyItem/Popup_Leaderboard_User in a local called gameObject. They fetch the player's own row, "me", into gameObject2, and its LeaderboardUserController into leaderboardUserController2. RemoveGridItem walks grid_top with a loop variable called transform and grid_other with one called transform2. None of these names tells the reader what the value is.

The names gameObject and transform cause real trouble, not just poor style. The class is a MonoBehaviour-derived PageController, so gameObject and transform are inherited properties. A local with the same name hides them for the rest of the block. Inside the row-building loop, a plain gameObject means the new row, not the popup, and someone adding a line there could easily get this wrong. The numbered names gameObject2 and leaderboardUserController2 only exist because the first names were taken.

I'll give each local a name that states its role. The close button becomes btnClose. Each created row becomes goUser, the player's own row becomes goMe, and its controller becomes myUserController. I'll keep the name leaderboardUserController inside the loops because it already describes the value. Both RemoveGridItem loops can use trItem, since each foreach variable is scoped to its own loop and the two never overlap. These prefixes (go, tr, btn) match the ones being used in GameGUIManager, CardController and the other page controllers, so the codebase reads the same way throughout. I thought about adding this.gameObject or base.gameObject wherever the inherited property is meant. That would leave the shadowing in place and depend on every future edit remembering the prefix, so renaming the locals is the better fix.

There is one change that is not a pure rename. The League method checks ((PlayerRankGameSummaryDesc)...srvLeaderBoard_League.myRank).uid > 0L. The same myRank is passed straight to SetNode, and the other-league method reads leaderBoard.myRank.ranking without any cast, so the cast is probably redundant. I'll remove it and read myRank.uid directly. Before I do, I need to look at the declared type of myRank. It has to expose uid, either directly or through PlayerRankGameSummaryDesc. It must not redeclare uid with new, because then the cast would choose a different member and dropping it would quietly change which value is compared. If the type turns out to be something unrelated that needs the conversion, the cast stays.

Apart from that cast, nothing changes at runtime. Every call, argument, condition and SetActive order stays the same. That includes the SetActive(false) then SetActive(true) toggle on each row and the ranking > 0L check for the other league. Other pages are getting the same kind of rename, so I'll go through each of them on the same terms and keep their logic untouched too.

For verification, the project must compile with no new warnings. After that, a manual check of the popup should show no difference. The close button should still close the popup. The top-league grid should fill from srvLeaderBoard_League.ranklist. The "me" row should appear, and Me_Empty should hide, when uid is positive. The other-league tab should show or hide goMe and Me_Empty_other based on ranking. Switching tabs should run RemoveGridItem and clear and unload the items in both grids without leaving stale rows behind.